The XML namespace for serialized configuration is referenced through several different constants: AdaxesConfigNamespaceUri, WebInterfaceConfigurationSchema.Namespace, AdmConsts.SchemaNamespace, XmlUtils.AdmNamespace and AdaxesConfiguration.ConfigurationNamespace. Every serialized element should use one shared namespace reference. Stored configurations must keep loading, and future edits should not let element namespaces drift apart.

In this action class, the obsolete ParametersInternal property (element "parameters") and ParametersCustomizationInternal (element "parametersCustomization") take their XmlElement namespace from AdaxesConfigNamespaceUri. Sibling classes use WebInterfaceConfigurationSchema.Namespace, AdmConsts.SchemaNamespace, XmlUtils.AdmNamespace or AdaxesConfiguration.ConfigurationNamespace. These probably resolve to the same URI today, but I still need to check that. With this many sources, one of them could change and quietly break deserialization of stored documents. I'm switching every attribute to AdaxesXml.NamespaceUri rather than keeping one of the old constants, because each old one belongs to a narrower area and none is an obvious shared owner.

The element names stay exactly as they are, including the obsolete "parameters" element, so only the namespace reference changes. Before I remove or alias the old constants, I need to confirm that AdaxesXml.NamespaceUri has the same value as each of them. A round-trip test should deserialize a stored configuration with both "parameters" and "parametersCustomization" present, then check that reserialized output uses the same namespace URI as before.